The character tests never check the third punch of the hero's combo. After three taps of the attack key we should see that the combo reaches its third step, plays the third attack clip, runs the command tied to that step's start mark (the "Hit" sound) and carries the hero forward along the step's track without sideways drift. Without this, breakage in track movement or in mark commands on later combo steps goes unnoticed.

The existing tests in this class cover direction keys, dashes, runs and the mover and rotator, but no combo step beyond the ones those tests reach. I want a test that builds the hero, lets one frame pass, then taps "," three times with 10 frames after each tap. After that it asserts that combo.PlayCombo.Name is "Punch3" and Clip is "Attack3". I count AudioSource.played before the taps, because building the hero may already play sounds, and expect exactly one new entry, "Hit". I should check that System.Linq is available in this file for Skip and Single.

For the track I don't want to hardcode a frame-to-time mapping. Instead I read the time of the one enabled state on the model's Animation, require it to lie between 0.1 and 0.4, and expect z to equal 0.8·t/0.4 to three places while x stays 0. That ties the position to the track's 0.8 forward by 0.4 s directly. While I'm here I'll merge the back-to-back Frames calls in the dash and run tests into single calls, Frames(5) and Frames(2). I'm assuming Frames(n) with no key just advances n frames, so the merged calls should behave exactly like the split ones.